The widget-type switch in RechargeGoodsItem still uses the old all-caps names for DynamicUIControlData.WidgetType (LABEL, SPRITE). The enum now uses the renamed members, so these cases no longer match it. The item should build, and assemble its labels and sprites as before, against the current WidgetType names.

RechargeGoodsItem's OnAutoWidgetAssebled switches on DynamicUIControlData.WidgetType. It casts the widget to SUILableWidget or SUISpriteWidget and dispatches on the child's name. The case labels still say LABEL and SPRITE. The enum is being moved to Pascal-style member names, and the other item and UI classes are being updated to Lable, Sprite, Button, Container and ProgressBar. So these two cases have to follow, or the switch references members that probably no longer exist. Only the case labels need to change; the inner name-based dispatch stays as it is.

The label member is spelled Lable, which matches the existing SUILableWidget and .lable naming. I keep that spelling rather than "fixing" it here, because the other files use Lable too. Some other files still reference ARROW and DRAGPANEL, so not every member is renamed, and I don't touch anything beyond these two cases. A test should check that a label and a sprite are still routed to their handlers after assembly.